The updater rejects valid downloads when the site advertises a version with fewer parts than the exe reports. For example, the site says 2026.3.0 and the file says 2026.3.0.0. Versions that are numerically equal should be accepted, so that correct updates stop failing verification.

The check after the SHA256 comparison parses the file's FileVersion with Version.TryParse and compares it to the advertised version v with ==. System.Version treats an unspecified Build or Revision as -1. So 2026.3.0 has Revision -1, while 2026.3.0.0 has Revision 0, and the two are unequal. The hash matches, but the update is refused. I still want an exact match on every meaningful component, so I won't loosen it to a Major/Minor or a prefix comparison. I'll normalize both sides instead: a small helper, Full, rebuilds a Version with Build and Revision clamped to at least 0. Then I compare the normalized values.

Edge cases are the two-part form 2026.3 against 2026.3.0.0, which should match, and differing revisions, which must still fail. The OriginalFilename check stays as it is. A test should cover 2026.3.0 against 2026.3.0.0 and 2026.3 against 2026.3.0.0, which should pass, and 2026.3.0 against 2026.3.0.1, which should fail. Other places that compare versions, such as the "is newer" check, probably need a look for the same -1 mismatch.